The ticket status window's tests leave two paths unchecked. Choosing View while the list is empty has no test, and the window's code today expects a null current row there to throw before the shell is called. We want View on an empty list to simply do nothing. Cancel has no test for a selection that holds no READY ticket: the user should still be asked to confirm, but nothing should be cancelled, so an expired ticket stays EXPIRED. The helper that answers message boxes is also wanted by the setup-wizard tests, which need it to check the password-mismatch prompt.

Today the status window's ViewFile takes the binding manager's Current as a DataRowView and goes on from there. With no rows there is nothing current, so the comment there says it throws before the shell is called. I am making ViewFile return when bmt.Count is zero. To pin that down, the test that opens the window on no tickets gets a click on mnuFTStatus_View_Click right after the assert that the grid is empty. The test fails if the handler throws, and it passes if the handler quietly does nothing.

For Cancel, the test already unlocks a PWLOCKED ticket. I am adding a ticket whose expiry is a day in the past, created next to the others, and I expect it to show as EXPIRED once the courier has run. The Select helper moves the current position to that ticket. Cancel probably acts on the DataGrid's selected rows rather than on the current one, so I also call grid.Select on the binding manager's Position, which makes the expired row the whole selection. I answer Yes to one message box and check two things: the only caption seen is "FileCourier - Cancel FileTicket", and the ticket reloaded from the database is still EXPIRED. That shows the confirmation still appears but no non-READY ticket gets cancelled. I still need to check how the Cancel handler filters rows, to be sure it skips non-READY tickets rather than erroring on them.

The Answer helper is private to StatusWindowTests. The install-wizard test now needs to answer the "Password Confirmation" box, so I am making Answer internal rather than copying the polling code into a second class. Keeping one helper means both tests match message boxes the same way.